GetByteCRC is hard to read: the first expressions lean on C#'s operator precedence without parentheses, and the result is built through throwaway temporaries. I want it to read clearly so a reviewer can check the CRC step at a glance. Every checksum it produces must stay exactly the same.

GetByteCRC does one table-free CRC-16 step. It XORs the low bytes of the old and new values, mixes that with itself shifted left by 4, and combines the low byte of the result shifted up by 8 with the old high byte shifted down. It then XORs in the mixed low byte shifted right by 4 and left by 3. The logic is right, but `newValue & 0xff ^ oldValue & 0xff` and `temp ^ temp << 4` only work because & binds tighter than ^ and shifts bind tighter still. The temp2/temp3 split hides that they are the two halves of one word.

I am only restructuring, not changing behaviour. I add explicit parentheses where precedence was implicit and fold temp2 and temp3 into the return expression. In `(x << 8 | (oldValue >> 8) & 0xff)`, & still binds before |, so the grouping matches the old code. The XOR terms with >> 4 and << 3 stay as they are. No callers change. A test should feed a fixed byte sequence through the CRC and compare the result against values recorded before the edit, including 0x00, 0xff and seeds with the high byte set.